The simulator's SimTime runs one step behind the solution it reports. Sources are evaluated at SimTime, and only afterwards is the clock advanced. Scopes and tests therefore have to subtract SimTimeStep to line up with the values. SimTime should be the time of the solution just found, so readers can use it directly.

Today RunStep evaluates the elements at the current SimTime and solves. Only after convergence does it add SimTimeStep. So while OnStepped runs and afterwards, the node voltages belong to SimTime minus one step. The scope sampler works around this by sampling at SimTime - SimTimeStep, and several tests do the same or hard-code the lagging value. I'd rather fix the clock than keep spreading that offset. I'll advance SimTime at the start of RunStep, so the step solves for the end of the step. Then the sampler and the tests can use SimTime itself.

This changes expected values in this test file. The sweep check uses elapsed time 0.0499 of 0.1. It should become 0.05 now that the clock no longer lags. The transformer phase check is subtler. The run probably ends exactly on a zero crossing of the 50 Hz source, so the sign of the product of the two voltages is not reliable there. I'll step another 50 steps, which is a quarter period at the 1e-4 step. That lands on a peak, so the in-phase test pins down real polarity and not rounding noise.